When the app is opened from a deep link, consultID is never set. Real links such as a scheme followed by "consult?123" never match because the scheme stays in front. A link with a non-numeric id also throws. Links to a consultation should open it, and malformed ids should be ignored rather than crash.

Right now onDeepLinkActivated splits the URL on '?' and sets consultID only when there are exactly two parts and the first part equals "consult" exactly. A deep link arrives as the full URL with its scheme and any path before "consult", so that comparison fails for every real link. When it did pass, int.Parse would throw on a non-numeric id and the exception would escape the callback.

I'll keep the rule of exactly one '?'. Instead of comparing the whole prefix, I'll compare only the text after the last '/'. LastIndexOf returns -1 when there is no slash, so adding one gives 0 and a bare "consult" still works. That also accepts "consult" under any path, which seems fine. I'll switch to int.TryParse inside the same condition, so a bad id leaves consultID unchanged, and I'll update the comment to match. Tests should cover a scheme-prefixed valid link, a bare "consult?5", a non-numeric id, a second '?', and a prefix such as "xconsult".